The flags that choose which Garmin and Groundspeak extension versions get written to GPX output are named inconsistently across the serialization classes. Waypoint, route and geocache properties use one scheme (GarminVersion.Garmin30, GroundspeakVersion.Groundspeak11 and so on), while the track class uses another (GarminExtensionsVersion.TrackExtension). This makes the options confusing to set and easy to get wrong. I want one clear, consistently named set of version flags for each vendor, used the same way everywhere. Selecting Garmin v1, v2 or v3, or Groundspeak 1.0 or 1.1, should switch on exactly the matching extension elements.

Every "…Specified" property in these serialization classes has a getter that masks SerializationOptions.GarminVersion or SerializationOptions.GroundspeakVersion against a single enum member and returns whether the result is greater than zero. The setters are empty. XmlSerializer reads these properties to decide whether to emit each extension element. geocacheSpecified and geocache1_0Specified check Groundspeak11 and Groundspeak10. The waypoint, route-point, track-point and route extensions check Garmin30, Garmin20 and Garmin10 for the v3, v2 and v1 schemas.

The trouble is the naming. The Groundspeak flags live in an enum called GroundspeakVersion, which is also the name of the option property being masked. That reads badly and is probably ambiguous to resolve. The members carry the vendor prefix again (Garmin30, Groundspeak11), and that prefix adds nothing. The track class uses a third name, GarminExtensionsVersion.TrackExtension, which ties the flag to a feature and not to a schema version. So it is unclear which Garmin version that flag stands for. I am replacing these with GarminExtensionVersions (v1, v2, v3) and GroundspeakExtensionVersions (v1_0, v1_1). Each flag then names the schema version it enables, and the track extension gates on v3 like the other v3 Garmin extensions do.

I could leave the old enums and add aliases, but that keeps two spellings alive and means the track class still differs from the others. I could also collapse everything into one cross-vendor enum. The options object already keeps GarminVersion and GroundspeakVersion as separate properties, though, so one enum per vendor matches how the flags are stored and combined. I am keeping the masking expression exactly as it is. Only the enum operand changes, so each getter's logic stays the same.

Edge cases follow from the bitwise test. The options are combined flags, so the "& flag > 0" check only works if each member is a distinct power of two and the zero value means "none". I need to confirm that the new enums carry the [Flags] attribute and do not reuse or overlap bits. Otherwise enabling v2 could also make v1 or v3 elements appear "specified". If the options are ever persisted as integers, the numeric values matter too. Renaming is harmless, but renumbering would silently change which extensions older settings select, so I will keep the values compatible where I can.

Outside this file, the enum definitions need renaming, and the old GarminExtensionsVersion type, which probably becomes redundant, needs to go. The SerializationOptions class needs its property types updated. The track class needs its trackExtensionSpecified getter moved to the new v3 flag, and it also drops the redundant "this." qualifier. Any UI, settings or defaults code that builds these option values still needs a look. Every reference to the old members has to move over, or the build breaks.

A test should set each single flag in turn and assert that exactly the matching Specified properties return true. For example, Garmin v2 enables waypointExtension_v2Specified, trackPointExtension_v2Specified and routeExtension_v2Specified, and leaves the v1 and v3 ones false. It should also cover a combined value such as v1 together with v3, to confirm that both sets are emitted. Finally, it should check that a zero value turns all of them off. The same checks apply to geocacheSpecified and geocache1_0Specified on the Groundspeak side. A serialization round trip showing the right namespaced elements in the output would confirm it end to end.